Removing an app section, or a key inside a section, from the loaded app control INI data and then calling Write does not stick. The removed entries reappear in the saved file, while the entries other processes added to the file in the meantime are correctly kept. Deletions made in memory should be saved too, without dropping those concurrent additions. Two related problems need fixing as well. Saving more than once from the same instance can escape cmdline values twice. Under tests, a failing save retries forever instead of giving up, so a test run can hang.

Write works in two phases. It takes a snapshot of the in-memory data as currentModifications, a map from section to key/value pairs. It then calls ReloadFileData to pick up whatever is on disk now and overlays the snapshot on top. The overlay only adds or overwrites. Any section or key that I removed in memory is still in the freshly reloaded data, so it comes back. The overlay alone cannot tell a key I deleted from a key another process just added, because both are simply missing from my snapshot.

To tell them apart I need a baseline: the data as it stood when this instance last read or wrote the file. I will keep a clone of Data in a new field. I will set it at the end of ParseFile after the unescape, and again after a successful move of the temp file in Write. After the overlay, I will walk that baseline. A section in the baseline that is absent from the snapshot gets removed from Data. A key in a baseline section that is absent from that snapshot section gets removed. Anything only on disk and never in the baseline survives, which keeps concurrent additions. The baseline clone in Write may still hold escaped values, but I only compare section and key names, so that does not matter. I still need to check that ReloadFileData does not run through ParseFile. If it did, it would reset the baseline to the disk contents right before the comparison. Every disk-only section would then look like a deletion and be dropped. One accepted consequence: a section I delete is removed whole, even if someone else added keys to it meanwhile.

There are two smaller issues in the same code. ParseFile already calls UnescapeAllCmdLines at its end, but the constructor calls it again in both the normal and the clean-and-retry path. Stripping AutoIT doubled quotes twice is redundant and probably risky, so I will drop the constructor calls. Write probably escapes cmdlines in Data before serialising and leaves them escaped afterwards, so a second Write escapes them again. Unescaping in the finally block puts Data back to the values as read, whether or not the save succeeds.

ShowError returns Retry whenever a loaded assembly name contains "test". If the file cannot be written, the save loop retries with no user who could ever cancel. Returning Cancel there lets Write give up instead.

Two tests should cover this. The first writes App6 with appname and path plus App7, opens an instance, and adds App8 through Modify. It then removes App7 and App6's path in memory and calls Write. The reloaded file must lack App7 and the path key and still contain App8. The second deletes the INI file under an open instance and asserts that Write returns within a bounded wait rather than looping. Both need the CS0618 warning suppressed because Write is obsolete.